On Mono, the short client list's candidate grid shows up wrong. The column setup made right after binding is lost, so hidden columns such as JobNumber and ClientId come back. The visible columns also fail to fill the grid's width. The grid should look the same on Mono as it does on Windows.

Right now the sub loads dtCandidatesList from the SQL query and puts it into BindingSource1. It then sets DataGridView1.DataSource and at once adjusts columns by name: JobNumber and ClientId are hidden and CVSent is shown. On Mono the grid probably builds its columns again when its native window is created. If that happens after binding, it throws away the column setup made before. To avoid that, I'll read DataGridView1.Handle before setting DataSource, so the window already exists when the columns are made. I prefer this to re-applying the column settings in a later event, because it keeps all setup in one place.

Mono also seems to spread the columns across the grid's width only during a layout pass, and hiding columns does not trigger one. So I'll call PerformLayout at the end of the With block. On Windows, reading Handle early and running an extra layout should have no visible effect. A test on Mono should check that the hidden columns stay hidden, that CVSent stays visible, and that the visible columns fill the width once the list loads.